Tests that check whether a registry value exists in the sandbox have to rebuild its on-disk path by hand, splitting the key into separate segments. That repeats the layout the sandbox uses for storage and can quietly drift from it. Tests should be able to ask the sandbox where a given hive, view, key and value name are stored.

Sandbox.SetValue builds the folder inside itself: Data, "registry", hive, view, and the key with backslashes turned into forward slashes. It then writes the value into a file named after the value. Nothing outside can ask for that location. So AppSettingsServiceTests and StartupServiceTests call Path.Combine on Sandbox.Data and split keys like SOFTWARE\CleanerPC\DisabledStartup into their segments by hand. If the storage layout ever changes, those assertions would probably still pass, because they would be checking for a path that never gets written.

I'll pull the path logic into a public ValuePath(hive, view, key, name) and have SetValue use it. SetValue creates the parent folder from Path.GetDirectoryName and writes there, so both share one source of truth. Keys keep their backslash form at the call site. The existing asserts in both test classes switch over to the new helper, and they should stay green and keep checking the same files.